The ragdoll push code in ToRagdollEnemy looks up the Rigidbody on `h` and `s` every time it applies the hit force, even though it already has those bodies. This redundant lookup is part of a wider tidy-up of noisy code. The ragdoll should keep flying exactly as it does now.

When the hit branch fires, it pushes `bPart`, `h` and `s` with VelocityChange forces built from `hitPos`, `pov` and a randomized `povY`. For `h` and `s` it calls `GetComponent<Rigidbody>()` first. Those two are probably already Rigidbody references, so the call just returns the same component. I want to call `AddForce` on them directly. I need to check their declarations and assignments in this class: if either is typed as something other than Rigidbody, it has to become one for the direct call to compile. I leave `bPart` alone, since it still needs the lookup.

The other files are getting the same kind of cleanup: casts on `Instantiate`, casts to bool on component checks, and one-use temporaries are being dropped. Behaviour should not change. A null `h` or `s` throws the same way it does today. A test should pin the forces: `h` gets `hitPos * pov * 2.5f + Vector3.up * povY * 1.5f`, and `s` gets `hitPos * pov * 2.0f + Vector3.up * povY * 1f`, both as VelocityChange.